The message helper `MSG` has grown several names for the same few operations. Callers in the tower and transmission command handlers mix them freely: `AffLine` and `AffRaw` next to `AffMultiple`, `AffWarning`, `AffKey`, `AffNotice` and `AffError` for a plain display, and `Get`, `GetText`, `GetPhrase`, `GetSubstring` and `GetTitle` for lookups. This makes the code hard to read and keeps the redundant names alive. I want every caller on one consistent set of `MSG` display and lookup calls, with identical on-screen output, so the duplicate names can be retired.

In this file the command handlers report failures and status through `MSG`, and they are inconsistent. Some branches call `MSG.AffLine` and others `MSG.AffWarning`, always with a key, `RealWorld.Pupitre.GetCurrentlyUsedOS()` and an `MSGcolor`. When they build text for `Programs.PrgAnomaly.ExecuteCustom`, `ExecuteText`, `ExecuteTitled` and `ExecuteMessage`, they fetch strings with `MSG.Get` and, in one spot, `MSG.GetTitle`. The related handlers are worse. They use `AffKey`, `AffRaw`, `AffNotice`, `AffError` and `AffSentenceKey`, and fetch with `GetText`, `GetPhrase` and `GetSubstring`, often in the same function as the `AffMultiple`, `GetWord`, `GetSentence` and `GetWindowTitleName` calls.

The cause is that the helper's surface has accumulated overlapping names, probably added at different times, and callers picked whichever was at hand. Nothing is broken at runtime, but a reader cannot tell whether `AffWarning` and the plain `Aff` do different things, or whether `Get` and `GetWord` resolve keys differently. That uncertainty is what I want to remove.

I am settling on a small canonical set. Single-message display goes through `MSG.Aff`. Multi-part or line-style display, which covers what `AffLine` and `AffRaw` were doing, goes through `MSG.AffMultiple`. Word lookups go through `GetWord`, phrase and substring lookups through `GetSentence`, window titles through `GetWindowTitleName`, and `AffSentenceKey` folds into `AffSentence`. I keep `AffMultiple`, `GetWord`, `GetSentence` and `GetWindowTitleName` because the handlers already use them alongside the old names, so converging on them keeps the mixed functions uniform. I am not adding wrappers or a mapping layer: rewriting the call sites directly is what lets the aliases go.

Before touching anything I need to confirm in `MSG` that each old name really forwards to its replacement with identical behaviour. If `AffWarning` or `AffError` adds a prefix, plays a sound or applies its own formatting, a blind swap to `Aff` would silently change what the player sees. The same check applies to `AffLine` against `AffMultiple`, which may differ in newline handling, and to `GetText`, `GetPhrase` and `GetSubstring` against their targets. Everything else at each call site stays exactly as it is: the key strings, the `MSGcolor` values, the cast colours like `(MSGcolor)6`, the OS target, the `return true`/`return false` that follows, and the `.Replace` calls chained onto the fetched text. The edge case I care most about is the concatenated anomaly text, such as `GetWord("cuckooshrike")+"o"+GetWord(")")`. There each fragment must resolve the same way it did under `Get`, or the assembled string changes.

This pattern extends beyond the files I am working in. Every caller of the old names across the project has to move together. After that I can look at deleting the aliases from `MSG`, and the compiler will flag anything I missed. If some caller is hard to convert, the alias stays for now rather than being half-removed.

For testing, I want to pin that output is unchanged. For a representative set of branches, I would drive the handler into the failing path, for example an undiscovered Carthage or an out-of-range tower index, and assert that the displayed text, colour and target OS match what they were before. For the anomaly paths, the assembled title and message strings should be byte-identical. A build with the old names removed from `MSG` is the final check that no caller still depends on them.